The UI search translators pass only the filter criteria to the business search objects. The paging, sorting and request context from the search screen (page size, page number, sort column and direction, total rows, action, caller, role) are dropped. Searches therefore ignore what the user chose. Carry these values through.

In this translator, when _translateFrom is not null, only the filter fields get copied onto tranlate: ConfirmationToken, the LastPasswordFailureDate range, and the rest. The shared search fields that the UI object probably inherits from a common base are never set: Action, Caller, Role, PageSize, PageNumber, SortColumn, SortType and TotalRows. The business search keeps its defaults, so paging and sorting chosen on screen are lost. The same gap exists in the sibling search translators, and I'm fixing them all the same way.

I could move the copying into a shared helper on the base type. For now I'll assign the eight fields inline, inside the existing null check and before the filters. That matches how the other translators are written and keeps each one self-contained. A null input still gives an empty search, and the filters are copied unchanged. Summary comments that say "only" the filter is copied need updating. A test should set non-default paging, sort and caller values and check that they come through.